Reading Facebook story JSON in this code is clumsy: every helper is called as a static method with the JSON object passed in, and an explicit cast is needed to read the first story tag. The lookups should read as fluent, chained calls while behaving exactly as before.

Right now this method gets the author name through JsonExtensions.Get(story.Json, "from")["name"] and the story tags through JsonExtensions.Get(story.Json, "story_tags"). It picks the first key, or the first key other than "0" when there are several. Then it casts the first element of GetArray(firstKey) to JsonObject before reading "name". The same static-call style appears elsewhere, for example the like and comment counts and RemoveIllegalPathCharacters. I want to call these helpers as extension methods on the receiver, such as story.Json.Get("from"), so nested lookups chain. I also want to drop the cast once GetArray's elements can probably be indexed by "name" directly. I still need to confirm that element type before removing the cast.

Behaviour should not change. An extension call on a null receiver still goes to the same static method, so the null check on storyTags still applies. A missing "from" still fails where it fails today. Tests should cover four cases: a story whose story_tags has key "0" plus another key, one with a single key, one with no story_tags, and extraction of the author name.